The data-complete callback on an SDO exchange is unreliable. On a segmented transfer it fires on the last segment even when the toggle check then aborts the exchange, so listeners get data that is invalid. On an expedited transfer started by the remote node it never fires, so listeners miss completed data. Listeners should be told exactly once, and only when the exchange really completed without an abort.

Right now, when a segment arrives, the code adds it to SegmentTransmissions. If it is the last segment, it invokes DataCompleteReceivedAction straight away. Only after that does it run the toggle-bit check, which can set AbortCode when a toggle value repeats. So an exchange can report complete data and then abort. The fix is ordering: I move the callback below the HandleTransmissionRequested block and also require AbortCode == null. That way an abort raised by the toggle check suppresses it. When HandleTransmissionRequested is false, no check runs, and the callback fires on the last segment as long as no abort is already recorded.

The other gap is the expedited path. The branch that sets IsComplete covers two cases: an expedited initiate that has completed, or an existing abort. In that branch DataCompleteReceivedAction is never invoked. I add the call there, guarded by AbortCode == null, so the abort case stays silent. It is also skipped when IsSelfInitiated is true, because for exchanges we start ourselves the completion is probably reported another way; I should confirm that. Tests should cover a normal last segment firing once, a repeated toggle on the last segment not firing, a remote expedited transfer firing once, and a self-initiated expedited transfer and an aborted exchange not firing.